The server-war sign-up test for three teams reaches the ServerWar screen by pressing through the main UI's battle menu, step by step. That ties the test to menu layout that has nothing to do with sign-up. The test should open the ServerWar panel directly, so it only checks the sign-up flow.

Right now Server_war_sign_up_of_three_teams_steps_on_to_the_third stubs the get_info call. It then presses "battle(Clone)/Battle" on MainUIView, and then "battle(Clone)/Content/Grid/ServerWar", to reach ServerWarMatchView. Those two presses test navigation, not sign-up. If the battle menu's hierarchy or names change, this test fails even though the sign-up logic is fine. I want to open the panel with the test helper Panel("ServerWar"). Other tests in this class probably use that helper for direct navigation, but I still need to check that it opens the same view the menu path does.

The rest of the test stays as it is. It waits, within 300, for the desc label to read "Sign-up until 2025-12-18.", then presses matchBtn and works through the lineup. One thing to confirm is that the panel opened directly still receives the get_info data that was stubbed before. If it does, the date assertion still holds, and that assertion is what proves it.